The import service code has confusing naming in its error handling. Caught exceptions are called `saved`, which reads as though something was stored, not that it failed. There is also a leftover `paraexcel` string that is never used. The error handlers should read clearly, and the dead variable should go, so the code is easier to maintain. Error messages and behaviour must stay exactly the same.

In two catch blocks the exception variable is named `saved`. One catches `SqlException`: it calls `MainMod.LockVendedor(oConn, db, Vendedor, true)`, builds `r_erro` with the "exp_Ocorreu um erro!" prefix and closes both connections. The other catches `Exception`: it closes `conn` and `sqLiteconn` if they are open, then formats the "exp_Não foi possível importar…" message. The name `saved` suggests a successful save, which is the opposite of what happened, so anyone reading the handler is misled. I'll rename it to the conventional `ex` in both places and update the `.Message` references.

Separately, `paraexcel` is set to an empty string just before the categories reader loop. It looks like a remnant, but I still need to confirm nothing in that loop or later reads it before deleting it. If something did, the build would fail anyway. All of this is local renaming and removal, so the `r_erro` text, the lock call and the connection handling stay the same. No behavioural test is needed beyond a clean compile.